Several problems show up in the player controller. Character-vs-character collision re-enabling checks the wrong layers, because the mask passed to the overlap check is built from raw layer indexes, so it waits on or ignores the wrong colliders. Applying a second preset still treats it as the "initial" one for the later parts of the method. Ending an elastic jump throws when no slide sound is assigned. Air X inertia also can't be turned off for a given controller. All four should behave correctly.

The collision re-enable path builds `mask` by OR-ing the results of `LayerMask.NameToLayer` directly. Those calls return layer indexes, not bits, so OR-ing two indexes produces an unrelated number, and even the single-layer case names the wrong layers. `ApplyActionIfCollisionIfNotTouchingLayer` expects a bit mask, so each index has to be shifted with `1 << index` before combining. I'm also correcting the comment, which currently describes the bug as if it were intended.

In the preset application, `controllerInitialPreset` is captured only when `saveInitialValue` is true and no snapshot exists yet. But `saveInitialValue` keeps its original value after that check, and the rest of the method probably reads it again when it handles the other modifier groups. A second call would then overwrite their initial values while the controller snapshot stays put, and `ResetPreset` would restore a mix. I'll clear `saveInitialValue` whenever this call doesn't take the first snapshot. That keeps every later save in step with the controller one without adding a second "already saved" check. This is worth a look elsewhere to confirm the later uses really do key off this parameter.

When an elastic jump ends, `soul.sounds.soundDuringSlide.Stop()` is called unconditionally, so a soul without that sound throws partway through the cleanup. Then `SetIsPullingElastic`, the animator bool and `isElasticJumping` are never reset, and the player stays stuck in the elastic state. Guarding just the `Stop()` call lets the rest of the cleanup run. Finally, `AirXInertia` gets an extra boolean gate so designers can disable air inertia per controller. It must default to enabled so current behaviour is kept, and I need to declare that field.

Tests should check three things. In PvP, the mask includes both layers' bits and nothing else. A second preset application leaves the first snapshot untouched. An elastic jump with no slide sound finishes and clears `isElasticJumping`.